The contract class for the Gallalin configuration process does not build. Its field initializer and its chain-of-command helper's static constructor assign to members the class never declares. The company, compression and content property setters also call their parm methods with a single argument, which probably no longer matches those methods' signatures. The class needs to compile again with the same property behaviour, so the configuration process and its extension points can be used.

Right now __InitFields assigns execCompany, and the static constructor of GallalinConfigurationProcessContractCoCHelper assigns companyList and its siblings. Nothing in the class declares any of them. The sibling result contract and the relation tables have the same gap. I will declare the backing fields: execCompany and cCompression as strings, and contentSb as a StringBuilder. I will also add the class id static, the six XppPrePostDelegate slots and the per-method call-stack dictionary. Then come three delegate types, each taking the contract and a string and returning a string, which match company, compression and content. The helper gets readonly lists of those delegates plus parallel lists of Type. The short names oi, oj and ok are unclear. I keep them because the helper's constructor already refers to GallalinConfigurationProcessContract.oi, and renaming them would mean touching every reference.

For the setters, I pass false as a second argument to each parm call. That probably matches a parm signature that now takes an extra flag. I still need to check what that flag means and that false keeps the old "just set the value" behaviour, rather than loosening the types or adding an overload. The result contract's status, message and content setters, and its status-mapping method, need the same fix. The check is that the project compiles. The properties should still round-trip: setting company, compression or content and reading it back gives the same value. An empty string should stay empty rather than turn into a null string.